The Routines module is a partial module that spans several files. Many of those files declare the same native API entry points: SHGetFolderPath, StrFormatByteSizeA, MessageBeep, SetProcessWorkingSetSize and SetProcessDEPPolicy. Identical members in parts of one partial module are duplicate definitions, so the project cannot build cleanly. Each of these declarations should exist only once, so the module compiles and there is one authoritative signature per API.

In this file, the "API Declares" region and its nested "Speeker" region declare SHGetFolderPath, StrFormatByteSizeA, MessageBeep, SetProcessWorkingSetSize and SetProcessDEPPolicy. Several other parts of the Routines partial module carry their own copies of most of these, with differing parameter names and attribute forms. That is a duplicate-member conflict within one module. I could keep the declarations here and strip the others, but I'd rather clear them out of every part of Routines I'm touching. The remaining definition should probably live in one dedicated place, and I still need to confirm it exists and has a single signature for each API. That matters especially for StrFormatByteSizeA, where one copy takes the buffer ByRef and the others take it ByVal.

I'll leave the empty region markers alone so the file layout is unchanged. BeepType must still be defined, because one part keeps its enum. Callers of MessageBeep, SetProcessDEPPolicy and the others must still resolve, so I have to check that the surviving declarations keep compatible visibility. SHGetFolderPath and SetProcessWorkingSetSize are Private, and Private members of a partial module are shared across its files. The real test is that the project compiles with no duplicate-definition errors and that the call sites still bind to the same native entry points.